When Initialize-RouteBasedL3VpnSession builds a RouteBasedL3VpnSession, it drops ForceWhitelisting, DefaultRuleLogging, RoutingConfigPath and TunnelSubnets, even when the caller passes them. The object then lacks the caller's routing config and tunnel subnets. Every parameter the caller specifies should end up on the object.

Right now the builder copies each specified parameter it handles onto result, guarded by its _XSpecified flag. For ResourceType it goes through a cast to L3VpnSession. The route-based properties ForceWhitelisting, DefaultRuleLogging, RoutingConfigPath and TunnelSubnets have no assignment at all, so their values are lost. That also matters for validation: RouteBasedL3VpnSession.Validate requires TunnelSubnets to be non-null, so leaving it unset probably yields a validation error even when the user supplied it. The fix is to add four more guarded assignments to the same block, keeping the Specified-flag pattern so an omitted parameter stays null instead of being set to a default. These properties live on the derived type, so they need no cast. They must go before the validation step that follows the assignments.

A test should build the object with each of the four parameters and check that the values come through. It should also check that a missing TunnelSubnets still fails validation.